The family-war tests cover joining a team from the lobby, but nothing covers the end of a war. A recorded session of that, family-war-end.txt, is never replayed. In it the ready view counts down and its Enter button re-enters the room. Later the war closes, and opening the family war shows the rank view, whose Next button asks for and shows the rewards. If any step of that flow breaks, no test catches it. I want a test that replays the recording and confirms the ready view, the "Round over" status, the rank view and the reward values.

The existing test boots to the lobby, opens the family war view and checks a team row's leader, member count and Join button. It then clicks Join and checks the notification, the status line, the "Leave team" label and myTeamId. It runs under LoginJobTests.Run with a sample script. The second half of the family war, from the ready countdown through the end and the rewards, has no coverage, even though family-war-end.txt records it: state 4 on 2300, the re-entry on 2311, state 3, and the reward request on 2313.

I'll add a second Fact that runs a static End method against that script, following the same pattern as the existing test. End boots to the lobby and expects the ready view's Enter label, then clicks BtnEnter. The war closing comes from the server, so I won't assert a label right after the click. I'll wait with LoginJobTests.Until until FamilyWarModel.isWarOpen equals 3, which keeps the test from racing the replay. After that it clicks the lobby's family war button and expects LblWarStatus to read "Round over" and the rank view's BtnNext to appear. Clicking Next should bring up FamilyWarRewardView with score 30, win count 2, candy 20 and balloons 50, the values from the recording.

The reward view needs four similar label checks, so I'll loop over the suffixes instead of repeating the prefix four times. For consistency I'll fold the existing test's three team-row checks into a loop the same way. The checks themselves stay identical.

Timing is the main risk. Shows presumably waits for the label, so the flow holds together as long as the script's server messages arrive in the recorded order. The Until guard covers the gap between Enter and the war closing. The test should pin down the Enter → room re-entry → closed war → rank → rewards path. It should also check that the rewards are shown exactly as the server sent them.